Two bugs to fix. When a hint is showing and the last removal splits its pair, the bonus takes the tiles, but the hint is still checked afterwards, and the game probably never shows the lose screen. Also, removing ads while a banner is up leaves the banner on screen. Both should end cleanly.

In Manager.SetShowBanner, the early return on !GamePrefs.AdsEnabled || GamePrefs.AdsRemoved applies to hide as well as show. So a banner shown earlier can never be hidden once ads are removed. I will limit that guard to the show path. To test it, I extend the existing ads test: after the banner is shown, set GamePrefs.AdsRemoved, note the length of Printed, run the taps that re-enable ads, and assert that "ad: banner hidden" appears in the output after that point.

The hint case is a new scene test. I load a board holding a pair of 3s. I seed UnityEngine.Random with 5 so the hint search finds that pair first, then tap a wrong cell Settings.HintWrongCount times. I assert that cell [2, 0] is in the "hint" state, make the final tap, and wait past Settings.HintMaxDelayTime. The expected end is a LosePopup. Today the hint is probably still evaluated against tiles the bonus has already taken, which stalls or breaks the end of the round. The game-side fix is in the hint handling, which still needs a look. The point is to stop checking the hint once its tiles are gone, rather than patching the lose check.